The function-expression validators still throw parse errors through the fully qualified Valnonex.DataLayer.Query.ExpressionParserException. They should refer to ExpressionParserException the same way as the surrounding talnerex.SPS query code, so the operator classes read consistently and follow the exception type's current home. Error keys and validation behaviour must stay unchanged.

This validator checks that the first parameter is a string, text or null type and that the second is an int. On failure it throws Valnonex.DataLayer.Query.ExpressionParserException.BuildException("RightOpParaError"). The fully qualified old namespace ties every operator to that path. Probably the exception class is now reachable from talnerex.SPS.DataLayer.Query, which encloses this namespace. If so, the short name resolves without a new using directive. I still need to confirm where the class lives and that no other type with the same name is in scope.

I'm changing only the reference, not the logic. Both guards and the "RightOpParaError" key stay exactly as they are. Other operator files get the same edit in the same pass, along with SubQuery's AttributeType.None becoming Unknown. A test should check that a non-string first argument and a non-int second argument each still raise the same exception type with the RightOpParaError key.